After a successful sign-in, the company's mobile push settings are not loaded. They only arrive when the separate push-settings fetch is requested, so anything that reads them straight after login sees stale or empty values. Signing in should also load the company's push settings before observers are told about the login, so listeners that react to the login can rely on them.

Today Login handles a ret 0 reply by calling SSOSServerAPI.OnLogin, SetLoginResult and ClearCache(true), then NotifyLogin. It never touches MobilePushConfig. The only place that fills it is the method that runs a background task: it calls SSOSServerAPI.GetPushMobile, parses the reply, stores packet["data"] when ret is 0, and then invokes the callback. After a login, including a sign-in that ends an account switch, the config keeps whatever the previous company had, or nothing.

I'll pull the fetch-and-store body out into a private FetchMobilePushConfig. The existing task will call it, and Login will call it synchronously after ClearCache and before NotifyLogin. That way observers see the new config. Firing it off on its own task would let NotifyLogin run before the config is there. A failed or non-zero reply leaves MobilePushConfig as it was, which matches the current behaviour. The call also adds a request to the login path. The doc comment on Login needs to mention the extra step. A test should check that after Login the push config holds the server's data by the time the login observers run.